The screen mode is compared against a bare literal 2 wherever code picks 256x64 sizes over 200x64 sizes. This happens in the nav-button chevron drawing and in every layout spec. Readers can't tell what 2 means, and the check can silently drift from its definition. Each check should state by name that it means the 256x64 mode, with no change in behaviour.

In the control that draws the nav glyphs, the select check mark, the cancel cross and the left chevron each branch on screenMode == 2. When it is true they use one set of line coordinates, and otherwise the other set. The layout spec constructors use the same test to choose between the Screen256X64 and Screen200X64 constants. Their comments already say that mode 2 means 256x64 and that every other value, unknown ones included, falls back to 200x64. The number carries meaning that only those comments explain.

I'll compare against (int)ScreenModeEnum.ScreenMode256x64 instead. I'll keep screenMode as an int rather than change the parameter type, because that would ripple through every caller and constructor. The cast keeps the fallback exactly as it is: any value that doesn't equal that member still takes the 200x64 branch. The enum member's value must be 2, and I need to confirm that. Each file needs the Enums namespace imported. The stale "256*jobNumber" param docs should read 256*64. A test should show that mode 2 still yields the 256x64 coordinates and sizes, and that other values, including unknown ones, yield the 200x64 ones.